Closing a VFX editor tab throws away its undo history before the user answers the save prompt. If the user picks Cancel, the tab stays open but undo no longer works. Undo history should be kept whenever the close does not actually happen.

Right now the close path in the VFX editor form removes the undo context for `iViewer.UndoAssociatedObject` from `ActionManager.Manager` as soon as the wait cursor goes up. That happens before the YesNoCancel save confirmation is shown and before `iViewer.Close(true)` runs. So a Cancel at the prompt, or a `Close` that returns false, leaves a live tab whose undo stack is already gone. The fix is to remove the context only once the close has succeeded. Inside the `if (iViewer.Close(true))` branch, before the viewer is disposed, `UndoAssociatedObject` should still be valid. I am not putting the removal after `Dispose`, because that property may not be safe to read then.

Any other code that relies on the context being gone earlier still needs a look. The test should open an effect and add its context. It should then answer Cancel to the close prompt and check that the active viewer still has a context, via `GetContext` on its `ViewedResource`.